The game's pause and stop handling loses the time gauge's real state. When a stop is triggered twice before it is resumed, for example by an app pause landing on an already stopped game, resuming leaves the gauge frozen. The manager also initialises twice when it is first activated. Separately, the interstitial ad shows slightly more often than its configured percentage. Resuming should restore the gauge exactly as it was before the first stop, and ads should show at the configured rate.

The stop routine sets `blockManager.stopFlag` and then saves `timeGauge.stop` into `timeStopTemp` before forcing the gauge to stop. If stop runs again before resume, the second call saves `true`, which overwrites the real earlier value, and resume then leaves the gauge stopped for good. I'll add a `stopping` flag. Only the first stop in a sequence saves the gauge state. Resume restores it and clears the flag, so extra stops are harmless. I prefer this to saving the state at each pause entry point, which one guard handles more simply. `OnApplicationPause` probably goes through the same stop path, but I'll check that. Init also runs from both `OnEnable` and `Start`, so on first activation it runs twice. I'll drop the `OnEnable` call and keep `Start`. I still need to check whether anything relies on Init running again when the object is re-enabled.

The ad check uses `Random.Range(0, 100) <= percentage`. The int overload returns 0 to 99, so `<=` gives percentage+1 chances out of 100. That means 0% still shows ads 1% of the time. Switching to `<` makes it exact, both for the configured value and for the 10% fallback. Tests should cover stop, stop, resume returning the gauge to its original unstopped state, a resume with no prior stop, and 0 and 100 percent showing never and always.